The save-game loading and duplicate-checking code in this class uses local variable names that say nothing about their purpose: gK_SavedGame, value, dictionary and minValue. The worst case is minValue, which holds the newest modification date found so far, so it reads as the opposite of what it does. Anyone maintaining the conflict-resolution logic has to puzzle out what each local holds. Please rename these locals so the code reads naturally. Behaviour must not change at all: which save gets loaded, how conflicts are resolved, and the log output should all stay the same.

The load path handles conflicts first. If GetCurrentConflict returns a list for the file name, GetNewestSaveGame picks one entry. If not, it looks the name up in m_gameSaves, where the comment says only single-save names remain, and takes index 0. The chosen save goes into a local called gK_SavedGame. Any non-null result is stored in m_loadSavedGame, subscribed to ActionDataLoaded and told to LoadData. The name gK_SavedGame just repeats the type in camel case, and the out parameter is only called value. I'll rename them to savedGame and saves.

GetNewestSaveGame is the most misleading part. It starts a DateTime called minValue at DateTime.MinValue and replaces it with any item whose ModificationDate is not less than or equal to it. So the variable tracks the newest date, not a minimum. Renaming it newestDate and the result newest makes the loop say what it does. I'm leaving the negated condition and the comparison exactly as they are. A cleaner > would be equivalent, but this task is names only, and keeping the expression untouched removes any doubt about ties. With the current condition, when two saves share a timestamp the first one still wins. A save whose date equals DateTime.MinValue is never selected, so the method can return null.

In CheckSavesForDuplicates, the local dictionary is a copy of m_gameSaves, probably taken so the loop can modify the original while iterating. Calling it savesCopy makes that intent visible. I'll keep the copy itself, since removing it could cause problems if the loop body changes m_gameSaves.

All these names are local to their methods, so nothing outside this file needs to change. Fields, signatures and the Debug.Log text stay the same. For tests, GetNewestSaveGame should return the latest-modified save, return the first of equal-timestamp saves, and return null for an empty list. The load path should still pick the newest save for a conflicted name and index 0 otherwise.